When a test suite run fails early, for example because Load throws, the cleanup step can throw too while summarizing the result from partly populated suite state. The rest of cleanup is then skipped. Summarizing should be best-effort: a failure there must be logged, and cleanup must still finish.

The cleanup block runs even when Load threw. It first awaits _statisticService.SummarizeTestResult, passing _testSuite.RalretraBundle.Metadata.UniqueDescriptiveName and _testSuite.LatestTestResult.Pass. After a failed load, the bundle, its metadata or the latest result may well be null. The service call itself could also fail. Any exception there propagates out of the cleanup block, so _alleZoService.EnableAutoDetectConnected, the close and the ended message never run. Auto-detect would stay disabled and the suite would stay open.

I'll wrap only the summarize call in a try/catch and log with _logger.Error. Summarizing is non-essential bookkeeping. Guarding each property with null checks would miss errors raised inside the service and would still let those errors abort cleanup. The steps after it keep their current order. A test should make Load throw with null metadata or a null result, or make the statistic service throw. It should then assert that auto-detect is re-enabled, the suite is closed before the ended message, and an error is logged.